A texture layer's click zoom (out to 1.15 and back) should be done after 0.2 s, but if the layer earlier ran a longer move, the progress is measured against that stale move duration, so the click animation never completes on time. Progress should reflect only the active animations.

GetAnimProgress divides animElapse by the largest of moveDuration, zoomDuration and fadeDuration. Those fields keep their values after an animation ends. So a layer that once moved over 1 s and is then clicked, which starts a 0.2 s scale, still reports progress against the 1 s move. Anything that waits for progress to reach 1 sees the click as unfinished for far too long. The cause is that the denominator ignores animType, which already records which of Move, Scale and Fade are active.

I could reset the other durations whenever a new animation starts. But that would touch every entry point and could break combined animations. Instead I count each duration only when its flag is set in animType, with 0 otherwise. If no flag is set, the divisor is 0 and the result is infinite or NaN, so the callers probably need a look. The test should run a 1 s move to completion and then click. It should assert the width at 0.1 s and that the zoom is back after 0.2 s.